The web SKUD endpoints that create and edit access-control zones, RFID readers and reader antennas record no owner. Every record is written without knowing which owner (tenant) the current user belongs to. The gate, desktop-device and KPI endpoints have the same problem. Objects created through the web API should be tied to the current user's owner, the same way the rest of the multi-tenant data is, so that one owner's access-control configuration stays apart from another's. Create and edit requests should keep their current shape: clients should not have to send anything new.

In this controller, Zone_Post and Zone_Put, Reader_Post and Reader_Put, and Antenna_Post and Antenna_Put all follow one pattern. Each builds a nullable id that starts at -1 and calls the matching AppDbContext wrapper with the DTO fields: null as the id on Post, the DTO's ID on Put. It passes the output id by ref and returns it. None of these calls carries any notion of ownership, so the rows the database function writes have no link to a tenant.

The database functions are gaining a p_owner_id argument. The wrappers in AppDbContext therefore need a Guid? pOwnerId parameter placed just before the ref output. WebAcsZoneModify now passes @p_owner_id ahead of @p_zone_id in the SELECT, and the reader and antenna wrappers follow the same order. Once those signatures change, every caller here stops compiling, so all six call sites need the new argument. The value should come from UserContext.OwnerID and not from the DTOs. Adding an owner field to ZoneDTO, RfidReaderDTO or RfidReaderAntennaDTO would let a client claim any owner and would change the request contract. Taking it from the authenticated context keeps the payload as it is and makes the server the only source of ownership. I should also check that UserContext is reachable from this controller, probably through a shared base class like the one the gate and desktop-reader controllers use.

The wrapper wraps the owner with SqlNullIfEmpty, so a missing OwnerID reaches the database as NULL. I need to look at how web_acs_zone_modify and its siblings treat a NULL owner on insert and on update. Update is the subtle case: ideally a Put by another owner against an existing ID should neither succeed nor overwrite the owner. That logic lives in the SQL, so I only need to make sure the argument order in every queryString matches the new function signatures. A misplaced Guid next to an int could bind wrongly or fail only at runtime. The same threading is needed in the gate, desktop-device and KPI controllers, and probably in the corresponding Get and Delete paths.

Tests should confirm three things. Posting a zone, reader or antenna stores the caller's owner id. A Put keeps the owner and does not clear it. The id returned through the ref parameter still comes back correctly now that the parameter list is longer. A test with two users under different owners should show that each owner's records are kept apart.